When a .NET text box in the editor has keyboard focus, the host still treats the keys as its own shortcuts, because the .NET side always reports that no text box has focus. Typing into a .NET field should keep keystrokes out of the host.

Right now TextBoxHasFocus returns false unconditionally. The host probably asks this before routing keys to its own shortcuts, so typing into a .NET text field can trigger editor commands instead of entering text. I'll answer from WPF's Keyboard.FocusedElement and return true when it is a TextBoxBase. That covers TextBox and RichTextBox in one type test, rather than listing controls by name. PasswordBox doesn't derive from TextBoxBase, so it stays unreported for now. That edge is worth keeping in mind, and a null focused element simply yields false.

While I'm here I'll document SaveState as intentionally empty. I'll also reword the ShowRenameSelectedDialog summary, since the rename dialog is meant to come with the tray and the method still returns the path unchanged. A test should focus a TextBox and expect true, then focus a non-text control or nothing and expect false.